On BusyIndicatorProgressBar, the ProgressBarStyle dependency property is registered under a name whose casing ("ProgressbarStyle") differs from the property name. Bindings, XAML setters and styles that target ProgressBarStyle by name may therefore fail to resolve. The registered name should match ProgressBarStyle exactly so the property works from markup.

Right now ProgressBarStyleProperty is registered with DependencyProperty.Register under the string "ProgressbarStyle", with a lowercase "b". The field name uses ProgressBarStyle, and the doc comment refers to the "BusyIndicatorProgressBar.ThreeDots" style resources. WPF matches the registered name against the CLR wrapper and against XAML attribute and Setter names, and that matching is case-sensitive. So a binding or style targeting ProgressBarStyle probably fails to find the property. The fix is to correct the string so it reads "ProgressBarStyle".

I'm keeping the literal string rather than switching to nameof(ProgressBarStyle). That assumes the CLR wrapper property exists with that exact name, and I still need to check it. The default value, ThreeDots, and the ProgressBarStylePropertyChanged callback stay as they are. I should search the project for any XAML or code that uses the misspelled "ProgressbarStyle" and update it. A test should confirm that ProgressBarStyleProperty.Name equals "ProgressBarStyle" and that setting the property from a Style triggers the callback.